The Enforce forms no longer compile against the regenerated BLL.EnfService service reference. The enum member for the Hainan document format now has a different name, and Enforcement is now a type, not a namespace. The document-delivery receipt form should build again and keep choosing the Hainan template for printing and saving when that format is configured.

Right now this form imports BLL.EnfService.Enforcement as a namespace. It switches on SysConfigInfo._fileformat with cases on 执法文书系统文书格式.海南省, and those cases pick "035_文书送达回证_海南省.xlsx" for PrintExcel and SaveAsExcel. In the regenerated proxy, Enforcement is a class and the nested types hang off it. The test code already names BLL.EnfService.Enforcement.查询条件DataTable that way. A normal using can't import a class's members, so I'll switch to using static BLL.EnfService.Enforcement. That keeps the short unqualified names like 执法文书系统文书格式, so I don't have to fully qualify every reference. The Hainan member is now 海南省格式, so all three case labels need renaming: the print path, the save path, and the later switch that already handles the Chongqing template.

Other forms import the same thing, so they need the same using static change. One of them also imports EnforceInfoTableAdapters, and that import probably has to go. The tests should check that choosing the Hainan format still sends the Hainan template to print and save. Separately, the counter and query tests are being loosened so they no longer assume fresh state.